Many source files across the QMS, PQC, OQC, IQC, MES and related modules carry `using` directives for namespaces they no longer use. This clutters the files, produces IDE warnings and hides which modules each file really depends on. Remove the unused imports without changing any behaviour.

This file opens with a long list of `using` directives. Several of them point at namespaces nothing in the file appears to reference: CYVIVO.Core.Customers, CYVIVO.Core.Systems, CYVIVO.Defects, CYVIVO.Exports, CYVIVO.Imports, CYVIVO.Options, CYVIVO.Parameters, CYVIVO.QMS.BinCards, CYVIVO.QMS.Customers, CYVIVO.QMS.Items, CYVIVO.Sorts, CYVIVO.Systems.ExcelHelper and CYVIVO.Systems.Logging. They are probably left over from copy-paste or earlier edits. Many sibling files, such as the PatrolInspBills, CustomerBills and ResidentBills classes, have the same leftovers, so I am doing one sweep across them all instead of fixing files one at a time.

The kept imports include CYVIVO.Core, Core.Common, Core.WorkOrders, QMS.WorkOrders, Domain.Validation and Utils. I delete a directive only when the compiler or IDE reports it as unused. A namespace that an extension method needs can look unused, so the real check is that the solution still builds with no new errors and no changed overload resolution. No runtime test is needed. A clean build across all the touched projects is the thing to confirm.